Several test classes each reset the game's global state in their own way. Some clear the engine, the prefab pool and the word-filter flag, and they set paths differently. As a result, tests leak state into each other and depend on run order. Every test should start as in a fresh process.

Today LoadingTests has its own constructor. It destroys the GameEngine ScriptableSingleton, nulls the PrefabPoolManager instance by reflection, clears SensitiveWordFilter.isInited, and re-points Application.SetPaths at the plain StreamingAssets folder, because the base host points at the Android subfolder. It also overrides Dispose to clear the filter flag again. BundleUpdateTests and FrameworkTests each carry near-copies of this, and each covers a different subset. LevelBuilder has a fuller reset that clears every singleton holder plus NotificationCenter, but it is private.

Rather than patch each class, I am moving that full reset onto TestHost and running it in the base constructor, alongside the StreamingAssets path. Then LoadingTests' constructor and Dispose override can go entirely. The reset also clears the language and revive flags. A test should show that language text, such as "LB_OK", resolves the same way whatever test ran before it.